Single-player style checks across the project compare the current player style against a mix of differently named values. This per-player level handling in LEVEL, LEVEL_RISE and ZEPPELIN_LEVEL_RISE is gated on ARCADE rather than the single-player default style. Single-player runs should get the same handling as coop.

Right now, in LEVEL, LEVEL_RISE and ZEPPELIN_LEVEL_RISE, the block that fills the levelMulti list by walking GameView.Instance.LevelView.Players runs only when CurrentPlayerStyle is PlayerStyleEnum.ARCADE or ARCADE_COOP. The other call sites I am touching spell "single player" in several different ways: PlayerStyle.Single, STYLE_00, EvdarelPlayerStyle.Styles.Single, PlayerStyleEnum.DEFAULT and more. I am moving all of them onto PlayerStyleEnum.SINGLEPLAYER_DEFAULT, so this check should follow. I am replacing ARCADE with SINGLEPLAYER_DEFAULT and keeping ARCADE_COOP, rather than adding a third case, so the single-player path uses the one shared value.

One edge case: if ARCADE is still a reachable style anywhere, it would no longer enter this block. I still need to check whether that value survives or is being folded into the single-player default. A test should set each style in each of the three level states. It should assert that levelMulti gets one entry per player for the single-player default and for ARCADE_COOP, and that the block is skipped for other styles and states.